The state report prints whether the star2 and star3 markers under the "next" button are shown. It reads them through a UI root transform that the host stores when it builds the game UI. That stored reference can disagree with the GameUI instance the report is describing. If GameUI exists but the host never built that root, the report throws instead of printing. The star flags should always come from the live GameUI instance, so the report stays correct and does not crash however the UI came to exist.

Right now `BuildGameUI` creates the "GameUI" object and keeps its transform in the instance field `ui`. The report checks `GameUI.Instance != null`, then reads star2 and star3 through `ui.Find("game/ButtonGroup/txt_next/...")`. Those are two different sources of truth. The guard only proves a GameUI instance exists, not that `ui` was set or still points at that instance's hierarchy. So the report can throw on a null `ui`, or describe a different object than the one whose `show_dead` and `show_next` it prints on the same line.

The fix is to resolve the stars from `GameUI.Instance.transform` itself, the object the guard already checked. I'll put the lookup in a small static helper that takes the star name, so the long path isn't repeated twice in the format call. Once nothing reads `ui` outside `BuildGameUI`, the field can go and become a local there, where it is still needed for parenting "game", "animalUI" and the other children. I considered keeping the field and adding a null check. That would still leave the report able to read a stale hierarchy, so it fixes only half the problem.

This depends on the `GameUI` component living on the "GameUI" root, so that the relative path still resolves. That needs a look in the code that attaches it. If the path is missing, `Find` returns null and the report still throws, same as today. A test should build the UI, toggle star2 and star3 independently, and check the reported flags match. Ideally it also covers a GameUI created without going through `BuildGameUI`.